The goodness-of-fit test currently checks two arbitrary arrays that are not a least-squares fit, and it asserts an R-squared of 1.1625, which is not a meaningful value. I want the test to check goodness of fit on a real fitted line, so its expected values are plainly correct.

Today the test calls LinearFit.GoodnessOfFit with observed values 3, 5, 7, 9 against 3, 5, 7, 9.5. It asserts an SSE of 0.25, an RMS error of 0.25 and an R-squared of 1.1625. The first two follow directly from the single 0.5 residual. An R-squared above one, though, means the test locks in a number nobody would accept as a fit quality. That number probably comes from comparing the spread of the second array to that of the first, which only means something when the second array really is a least-squares fit of the first. So I plan to build the fitted values from the a and b the test has just checked (both 0.5). I evaluate a·x + b at x = 0, 1, 2 and compare them with the observed 0, 2, 1, which I infer are the points the fit above uses.

The residuals are −0.5, 1 and −0.5. That gives an SSE of 1.5 and an RMS error of √0.5. With a mean of 1, the total sum of squares is 2, so R-squared is 0.25. For a true least-squares line, 1 − SSE/SST and the explained-over-total ratio give the same value, so this case does not tell the two apart. How GoodnessOfFit computes R-squared for inputs that are not a fit still needs a separate look. Building the fitted array with Select needs System.Linq.